Callers of the application termination interface must pass close parameters and a subscription priority on every call, even when they have nothing special to say. A plain close, or a subscription at the normal priority, should be possible without spelling out those arguments.

Right now `Close(CloseParameters closeParameters)` on the interface takes no default, so a caller that only wants the application to shut down has to pass null explicitly. `Subscribe(observer, int priority, mode)` is similar: mode already defaults to `AsynchronousPublisher.CallMode.Multiple`, but priority does not. Every observer has to choose a number even when ordering does not matter to it. I will give `closeParameters` a default of null and `priority` a default of 0 on the interface. Overloads would be the other option, but this interface already uses an optional argument for mode, so optional parameters match that style.

In C# the default that applies depends on the static type at the call site. So `ApplicationTerminationService` has to declare exactly the same defaults, null and 0, or calls through the class and calls through the interface would behave differently. I also need to check that `Close` handles a null `CloseParameters`, because it stores the value before the event fires and handlers may read it. Tests should confirm that a bare `Close()` leaves `CloseParameters` null, and that `Subscribe(observer)` registers at priority 0 with mode Multiple.